The mapping from device type to supported modulation list is written out twice: once in the method that returns a mode's position for the current device, and again in GetAvailableModTypes. A comment already warns that DTU237 must be kept in step in both places. I want one mapping that both use, so adding or changing a device cannot make the two disagree. Behaviour should stay as it is.

Today the position lookup switches on DemodModeManager.m_deviceType. It maps DTA134, DTU234, DTU235, the DTU236 group (which includes DTU237 and DTU236A) and Board1077 to their arrays, calls arrayLookup on the chosen one, and returns -1 for any other type. GetAvailableModTypes has its own switch over the same types. It returns the array directly, and in the default case it prints "Returning null" and returns null. The comment about DTU237 shows the risk: anyone adding a device has to edit both switches. I plan to pull the switch out into a private helper that returns the array, or null for an unlisted type. Both public paths will call it. I will check that the cases in the GetAvailableModTypes switch match the ones in the lookup, which they probably do, before I fold them into one.

The diagnostic print has to stay on the GetAvailableModTypes path only. The lookup never logged before, so the helper must not print. GetAvailableModTypes will print when the helper returns null. The lookup will turn null into -1 and otherwise call arrayLookup on the array. Tests should cover each listed device type, including DTU237 and DTU236A resolving to the Dtu236 list in both methods. They should also check that an unlisted type gives null from GetAvailableModTypes and -1 from the lookup.